Two model instances deserialized from identical JSON, including identical unknown or extra properties, compare as unequal. Their hash codes also differ. Equality should depend on the content of the extra properties, not on object identity. Only then do the models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` uses `AdditionalProperties.GetHashCode()`. Judging by the old comments, that property is an expando object, so both are reference-based and agree with each other. That means two models holding the same extra data are never equal unless they share the very same expando instance. The raw extra data probably lives in `_jsonExtensionData` as a JToken, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality, and hashes stay consistent with it. I leave the expando alone: it would need a hand-written deep comparison, while the JToken helpers already provide matched equality and hashing.

The hash is still only added when `AdditionalProperties` is non-null. I need to check whether `AdditionalProperties` can be non-null while `_jsonExtensionData` is null, and how the comparer's `GetHashCode` handles a null token. The same edit has to go into every model class that has this pattern. Tests should deserialize the same JSON, with extra fields, twice and assert that the two results are equal and hash the same. They should also check that different extra values make the results unequal.